Picking an object in the menu only records its name as the chosen container. The game never learns where that object sits in the object list, so its in-a-row streak and its leaderboards do not follow the selection. A menu pick should set the object's position and its boards. The cereal box should use the Dog Treats boards.

Right now the menu test writes GlobalScript.containerSelected = "Mug" directly and, for the object, checks only the saved "containerSelected" pref. That covers the name and nothing else. The object's list position and its in-a-row board are never derived from the pick, so streak and leaderboard code has to guess which slot to use. I want InstantiateObject, which already turns its tag into containerSelected, to be the single place that also works out the index. It should look up the tag's "…Flips" name case-insensitively in GameSparksManager.leaderboardNames, map CerealBox to DogTreats, save the index as a pref, and set iarlb from the matching name.

The menu test should stop setting the container by hand. It should build a "Preview" object tagged "Mug" with an InstantiateObject on it, then assert that GameSparksManager.objectSelected is 1 as well as checking the saved name. The table test probably needs the same setup. GlobalScript's flip counts and the flip tests move from CerealBoxFlips to DogTreatsFlips. Tags with no matching board would probably give an index of -1, and that case still needs a look.